The client reads the server's echoed command and its reply as two 4-byte fields, and it does this with single socket reads. When TCP splits those bytes across segments, a read comes up short. The exchange is then treated as failed, or later fields are misread. Each field should be read whole, however it arrives.

Right now the code calls MySocket.Receive(m_buf, 4, SocketFlags.Partial) and checks for exactly 4. A plain Receive returns whatever bytes are already buffered, which can be fewer than asked for on a stream socket. So a reply split across segments fails the == 4 test even though the server sent everything. Worse, the bytes that were read are consumed, so any later read of the stream starts in the wrong place. The same short-read pattern appears in the other record readers (job records, status and job-state parameters), so I'm swapping every one of those reads for a ReceiveAll helper that loops until the requested count has arrived.

Keeping the == 4 checks as they are still makes sense. ReceiveAll should only return less than 4 if the peer closes the connection, so I need to confirm it reports that with a short count and doesn't spin. A test should feed the 4-byte command and the 4-byte reply in one-byte chunks and check that m_Command and m_ServerReply come out right after network-to-host conversion. It should also check that closing the connection mid-field gives a failure rather than a hang.